Some names in the docking and layout code are misleading or carry no meaning. The static counters nTempDoc and nTempPanel sound like temporary documents or panels. In fact they count layout passes over the document area and over the panels. In the context-menu lookups, a single ContextMenuDropDown is called lsMenu, which by this code's own prefixes suggests a list. In the panel docking switch, the sizes are held in hh and ww. Please rename these so they say what they hold and follow the existing m_ and type-prefix conventions. Behaviour must stay exactly the same.

The context-menu helpers each walk m_lsContextMenus, and some also walk m_lsHibernantContextMenus. They compare each entry by reference, by ID, or by full class name. The local variable in all of them is lsMenu. In this codebase the "ls" prefix marks lists, such as m_lsDocuments and m_lsPanels, so reading lsMenu as a list is a natural mistake. I'll call it contextMenu. It is a local, so the rename touches nothing outside each method.

The counters matter more. nTempDoc is incremented in two document layout routines: one that resizes the maximized document, and one that runs after RemoveInvalidHistoricalDocPageInfo and InitializeMDIClientLayout. nTempPanel is incremented in the panel layout pass. A comment there says it counts every pass that gets past the guard checks, full-view passes included. Neither name says that. They also lack the m_ prefix the neighbouring statics use. I'll rename them to m_nDocumentLayoutCount and m_nPanelLayoutCount. I'll change the declaration in the region that holds the statics and every increment site together, because a missed one would not compile. Anything else that reads these counters still needs a grep, probably debug output or tests, so it moves with the rename.

In the docking switch, hh and ww become dHeight and dWidth. That matches the d-prefixed dLeft, dTop, dRight and dBottom around them. Each is declared inside its own case block, so reusing the same name across LEFT/RIGHT and TOP/BOTTOM causes no clash.

I'm not changing any logic or adding accessors. The counter semantics stay exactly as they are, including counting full-view passes, so this stays a pure rename. Reflection or serialization by field name could break silently, so that is worth checking for both statics. A test should show the layout results are unchanged: panel bounds for each dock side, and the document bounds when maximized. If the counters are exposed anywhere, a test should also show each still goes up by one per layout pass.